The report builders each obtain the page footer band from FooterBandBuilder through a different method name. This makes it unclear whether they get the same footer. Every report should build its page footer through one consistently named entry point, so footers stay uniform and easier to maintain.

This dual-donor screening details builder gets its page footer from FooterBandBuilder.CreateFooterBand(_appConfig). It then builds a legend band from ScreeningDetailsLegendBand. Sibling builders reach the same footer through other names: CreatePageFooterBand, GetPageFooterRawData, GetPageFooterBand and Get. Nobody can tell from the call site whether these return the same PageFooterBand. The fix is to settle on one name, CreatePageFooter, which also matches the page-header and PageFooterBuilder2 naming elsewhere. I will switch every caller to it, this one included, and not keep the old aliases around.

Here the call only changes its name. It still takes _appConfig, and the variable keeps its name and its place among the bands. I will still check that CreatePageFooter exists with that signature and that no caller is left on a removed name. A test should confirm that this report still contains exactly one page footer band with the usual content. It should also confirm that the legend band still comes after the footer.